The shared-view HUD code scatters the same bare numbers everywhere: a -1 meaning "no reticle", a -1 meaning "no uses figure for this slot", and a 5 for the number of inventory slots. These sit in loops, array sizes, sender and receiver checks and log formatting. Each copy has to agree with the encoders and decoders of the HUD snapshot and slot-uses messages, and nothing ties them together. Please make these meanings single, named facts owned by the message types, so the sender, receiver and wire format can't drift apart. Nothing on the wire or on screen should change.

Today SharedViewHud encodes its meaning in literals. The reticle index sent to the Rider is -1 when `gui.lastReticle` is null. `UsesOf` returns -1f when a slot has no fuel figure. `SendSlotUses`, `ReceiveSlotUses`, the `UsesNow`, `UsesShownFor` and `UsesAwaitItem` arrays all hard-code 5 slots. The receiver checks `value == -1f` to turn the marker into null for the smoother, and `Describe` checks the same value to print a dash. Each of these has to match what `CarrierHud` and `SlotUses` expect when they encode and decode, and the only link between them is a comment.

The root issue is ownership. The sentinel and the slot count are part of the message contract, so they belong with the message types, not with one caller. I'll give `CarrierHud` a `NoReticle` constant and `SlotUses` both a `Slots` count and a `NoFigure` marker. Then I'll use them at every place in this file that currently spells out the number. Because the sender writes the marker and the receiver compares against it, both sides read the same constant. The exact float equality check stays valid: the value is assigned directly, never computed, so it round-trips bit for bit.

I could put these constants in SharedViewHud itself, or in a shared constants class. Either would still leave the encoders in `CarrierHud` and `SlotUses`, which probably also know the slot count and the marker, depending on a number defined elsewhere. Putting the constants on the types that define the payload means anything that builds or reads those payloads has one place to look. The other files that build or parse these types need a look to switch over too, probably including the `Encode`/decode paths and any length check on incoming arrays.

While I'm here, I'll drop the `code` and `data` locals before the two `RaiseEvent` calls. They only rename their values and add noise. The event codes 188 and 191 stay literal for now. They are a separate concern and probably sit in a registration table alongside the receive handlers, so changing them alone here would split that pairing.

There are a few edge cases to check. The reticle goes through `(sbyte)reticle`, so the no-reticle constant must stay an int that fits, and -1 does. `IndexOf` already returns -1 for a reticle missing from the list. That coincides with the no-reticle value, which is fine, since both mean the Rider shows no specific reticle. The comments mentioning -1 in the rope-segment line and the receive loop still describe the right value and can stay. The `UsesIn` initialiser, though, still lists five `new()` entries by hand, so it won't follow `SlotUses.Slots` if that ever changes. It is worth building it from the constant, or at least noting it. Reset loops and `SlotAt` lookups must all use the same bound so no index runs past the arrays.

For tests, the important thing is that the wire format stays the same. A round-trip test should encode a `SlotUses` with a mix of real figures and the no-figure marker and decode it back. It should check that the marker comes out equal to `SlotUses.NoFigure` and that exactly `SlotUses.Slots` values and rates arrive. A similar round trip for `CarrierHud` should check that `NoReticle` survives the sbyte narrowing. A pinning test should assert the constants still equal -1 and 5, so a Rider and a Carrier on mismatched builds stay compatible.